On the shipment reference screen, service failures are swallowed. If the load of the shipment reference types fails, the busy indicator is cleared, but the screen keeps filling the combo as if nothing went wrong. If loading a single shipment reference by its id fails or returns nothing, the handler dereferences the result and crashes. Users should see the service's error message, and the screen should stop cleanly without crashing.

In the completed handler for the reference-type load, the code passes `e.Result.FirstOrDefault()` to `Tools.IsErrorEntity`. If the result is not "CONTINUE", it shows the message and returns. The surrounding bare catch only sets `MybusyIndicator.IsBusy = false` and falls through to the filtering of "lstShipRefType" rows. The catch probably fires because the call itself failed, in which case `e.Result` throws or is null. Carrying on there just fails again later, or leaves an empty combo with no explanation. I want the catch to take the exception, show the service error when `e.Error` is set and otherwise the caught exception's message, and then return. The comment above it has to say the same thing.

`GetGenShipmentReferenceFromShipRefId_Completed` reads `e.Result.Ship_Ref_Id` and the other fields straight away. I'll guard it at the top. When `e.Error` is non-null, I clear the busy indicator, show the message and return. When the result is null, I clear the indicator and return without a popup, since an id with no match isn't a failure. I check `e.Error` first, before touching `e.Result`. A test should cover an errored call, a null result, and a normal result that still fills the text boxes.